The test building helper always places doors at zero offset above the level. Tests therefore cannot model a raised floor, where rooms and their doors start above the level. I want to place a test door with a sill offset, so threshold placement can be checked against elevated floors.

Today `Door` in the test `Building` helper builds the opening through `Opening` and hard-codes the offset argument to 0. The only values callers can set are type, wall, position along the wall, width, height and phase. A new thresholds test needs rooms with `ROOM_LOWER_OFFSET` of 50 mm and doors that start at the same height. The threshold service's opening measurement probably depends on that. So I need the door's vertical offset to be controllable.

`Opening` already takes an offset, so the simplest fix is to add an optional `offsetMm` parameter to `Door`, defaulting to 0, and pass it through. Putting it last, after `phase`, keeps every existing positional call unchanged, and the new test uses it by name. The plan symbol code that follows reads the door's full location point and the wall direction. It probably doesn't need to change, though I should check it. The new test should confirm that the threshold lands at the bathroom door's point with a 900 mm length, and that the wall base offset is restored to 0.